The generated message classes don't build their field definitions the same way. In this class, each Fdef gets its field id with an explicit UInt32 cast, while the id lookup compares against int, and other message classes pass the id as a plain integer. I want every class to pass field ids the same way, so the definitions match the lookup and the rest of the message classes.

Right now the class builds Fdef entries for agentType (an enum, non-list) and datasources (a node list) in two places. One is the id lookup, which switches on fieldId % 10 and compares fieldId against an (int) literal. The other is getAllFields. Both places wrap the id in a (UInt32) cast. Some other message classes already pass a bare integer literal, but several sibling classes use the same (UInt32) cast, so this class is not the odd one out. It probably relies on an implicit conversion, or on whichever Fdef constructor overload the cast selects. I still need to check the Fdef constructor's id parameter type to confirm that a bare literal resolves to the intended overload.

I'll drop the casts rather than switching them to (int). The literals are already int, and every id here fits well within int range, the largest being 16423118, so there's no sign or overflow concern. The name, PrimitiveType.Enum/Node and both boolean flags stay exactly as they are. The comments about list and enum flags still hold. The same cleanup has to go into the sibling message classes so they all read alike. Some of them also still mark enum-flagged fields with a non-Enum primitive type, which needs fixing. A test should check three things. The lookup for 10238943 and 16423118 returns definitions with those ids. getAllFields returns the same two entries. The list and enum flags are unchanged.